When a task is sent to someone whose phone is switched off, the only delivery is a SignalR push, which that phone never receives. Once the phone starts again it does not pick up the task. The task is lost for that recipient and never reaches Delivered. A recipient who was offline at send time should still get the task when their phone reconnects, with no push needed.

Right now shareNote loops over the status list and calls SigR.signalRPush for each recipient. That push is all it does. It returns Task.FromResult(true) if the connection is down or an exception is thrown, and Task.FromResult(false) otherwise. Nothing records on the server that a recipient is owed the note. A phone that was off misses the push, and its getMyWaitingInTransitNotes has nothing to find. So before pushing to a recipient whose status is WaitingSending, I call API.updateStatus to set WaitingInTransit on the server. That needs an await, so the method becomes async and returns plain bools.

Ordering matters. The in-transit mark has to come first so the recipient's later Delivered status lands after it and is not overwritten. If updateStatus reports a nonzero processingCode or a non-null hex, I return true so the send counts as failed and gets retried. I don't push without the mark. Recipients in any other status are pushed to as before, without a new mark.

The test should switch Bob's phone off and send a task to him. It should wait until the task leaves the pending list, then start a new phone process on the same home. It should then assert that the status becomes Delivered and that the task opens on Bob's phone. RecipientPhone.Phone has to become writable for that.